The popup layer's tests cover showing, queueing, cleanup and hiding the mask. They do not cover resetting the whole layer, how the mask's visibility follows whether popups exist, or what a level change does to the layer and to objects marked to survive scene loads. Those behaviours matter when returning to the menu or starting a level, and a regression there would leave stale popups or a stray mask. Add coverage for them. Also tag the existing test under the same J2 group naming.

The existing test, ShowsQueuesCleansAndHidesTheMask, drives MaskLayer through showAlertWithList and Host.Step and checks Windows, Container.childCount and gameObject.activeSelf. I rename it with a J2_ prefix, probably to group it with the new one. The new test first queues two AlertQueueItems, GameOver and Rebounding. After one step, exactly one window shows, so the second stays queued. With a popup present, SetMaskActive(false) hides the mask and SetMaskActive(true) shows it again. After Restore and a step, Windows, AlertQueueList and the container are all empty. At that point SetMaskActive(true) must leave the mask inactive. That is the important edge case: the mask follows its popups, not the caller's request.

The last part covers ShowLevel. I create a GameObject, mark it with DontDestroyOnLoad, call ShowLevel and step. Then I assert that SceneManager.loadedScene is 2, that the mask compares equal to null under Unity's destroyed-object semantics, and that the kept object is still alive. This relies on the test host's SceneManager stub exposing loadedScene and actually destroying scene objects on load. That still needs checking in the harness. The value 2 is the level scene index ShowLevel should load, and I still need to confirm it against the code. No production code changes are planned; this only pins down current behaviour.